The test summaries in the start-screen tests begin with labels like "Job 1:" and "Job 2:". These refer to an outside numbering scheme that readers of the tests cannot see, so they add noise rather than meaning. The summaries should describe only what each test checks, starting directly with the behaviour itself.

Each test in StartTests has an XML summary. The summaries for StartScreenComesUp and ChosenLanguageIsSavedAndFollowed start with "Job 1:" and "Job 2:", and the one for LanguageComesFromSavedThenOs starts with "Job 2: a saved language wins…". The job numbering ties the documentation to a list outside the code. If that list is renumbered or dropped, the labels become misleading. The rest of each sentence already says what the test covers, so I only need to remove the prefix. Where the remaining text would start in lowercase, as with "a saved language wins", I capitalise the first word so it reads as a proper sentence.

Test names, attributes and bodies stay exactly as they are; this is a comment-only edit, so there are no behaviour or edge-case concerns. Other test files probably carry the same "Job N:" prefixes and should get the same treatment so the style stays consistent; I still need to check them. No new test is needed, and the existing tests should run unchanged.